The shared-folder tests cannot tell whether history files are written under their exact expected names. Under Mono with case-insensitive path mapping, a file stored with different casing still opens, so a wrong name goes unnoticed. The tests should check the name as stored on disk. Also, test folders should always be cleaned up after a run.

SharedFolderTest builds paths as Folder & name, and HistoryRecords loads the XML through XDocument.Load on that path. When MONO_IOMAP=all is set, opening a file resolves names without regard to case, so a history file written as, say, viewerhistory-user.xml still satisfies a test that asks for ViewerHistory-user.xml. Reading by path can never detect the mismatch. I want a helper that lists Directory.GetFiles(Folder) and returns just the file names, so a test can check for the exact string as the filesystem stores it. Matching stays case-sensitive because the check runs against that list, not through a path lookup.

Callers then assert the expected name is in StoredNames() before reading records: the ViewerHistory file in the start tests, BurstHistory.xml and BurstDetail.xml in the schedule tests. Dispose currently skips deleting the folder when the KEEP variable is non-empty. I am dropping that so every run removes its temp folder.